The acronym-spelling code in SpeechAliases uses misleading local names. The dictionary of regional letter names is called "repeatedLetters", though it has nothing to do with repetition. The final prepared text is held in a variable called "fallback", though it is not a fallback. Rename these so the code reads as what it does, with no change in behaviour.

In the method that builds spoken aliases, I look up the base language's profile from AcronymProfiles. Then I try to fetch a per-region letter map from profile.Variants using the normalized culture tag. The comment already says these are regional letter names that take priority and may be null, yet the out variable is named repeatedLetters. In the spelling loop, the inner out variable is named repeated. A reader would expect doubled-letter handling, which isn't what happens. I'm renaming both to regionalLetters and regional. The lookup order stays the same: digits first, then regional letters, then base letters, and otherwise the word list is cleared.

At the end of the method, the new PreparedSpeechText is stored in a local called fallback and then passed straight to prepared.Then. The name suggests an alternate path that doesn't exist, so I'm inlining it into the return. Nothing outside this method should need to change, since the names are all locals. Existing tests should pass unchanged. A case like a regional variant overriding a base letter, alongside a digit such as "MP3", is worth having to confirm the behaviour is preserved.